Visitors and operators see raw resource keys instead of readable text. The chat form shows "SS_MESSAGE_PLEASETYPENAME" when the name is missing, the upload dialog shows "UI_Send_UploadSuccessfully", and a refused file shows "AllowedFiles txt,pdf". The English strings should be served, so people get sentences such as "Please type your name." The desktop client also has to keep working out whether a file was sent, since it must no longer depend on the key text.

In the texts test, after adding a French override for UI_HELLO, the code waits for an input with the id langtext_value_0 and reads its value. It then checks the French globalstrings output and checks that English lacks UI_HELLO. Nothing asserts that English actually carries real default strings, and that gap is how the raw keys went unnoticed. I'll add an assertion that the en-us output contains "SS_MESSAGE_PLEASETYPENAME":"Please type your name.". With real English defaults the text table probably holds many existing rows, so a positional id like langtext_value_0 may no longer point at the new entry. I'll find the row whose cell reads UI_HELLO instead and read the input inside it.

The same fix touches other code. The desktop client currently looks for "UploadSuccessfully" in the result span, and that text will become "The file was sent.". Matching on translated text breaks in other cultures. The uploader page will set the class "sent" when filesendok is true, and the client will check that class instead. The visitor and desktop tests then expect the readable messages.